In the drawing-path handlers of the drawing list form, the local boolean that decides whether to run the drawing update, show the progress form and reload the grid is named as if it tracked invalid files. In fact it becomes true when at least one file was found. One handler even carries a comment apologising for the name. This misleads anyone reading or changing these methods and invites bugs such as inverting the condition. The wanted outcome is purely a readability fix: the flag's name says what it tracks, with behaviour unchanged in every handler.

Four methods in this form follow the same pattern. Three of them ask the user for a folder. The fourth uses the default folder after selecting every row with DrawingList.SelectAll. Each method walks the selected rows of DrawingList and, for each row whose file exists, calls DataAccess.UpdateDrawingPath. It also collects the statements from getSQLUpdateDrawingPath into sqlarray and sets a local flag, then increments a counter. After the loop, each method calls DataAccess.updateDrawingDataMSql with the array. In at least three of them the progress form, any log handling and the reload then run only if the flag is set. The flag is called foundinvalidfiles, but the only assignment is true, and it sits in the branch where a file was found.

The problem is only the name. The first handler already has a comment saying "despite its name" the flag means at least one file was found. Other comments in the methods describe the same thing, for example the progress form and grid reload running "only if at least one default-folder file existed." The code is correct. The name is the wrong half of the story, and the comment exists only to make up for it. A reader who trusts the name could invert the check, or add logic that sets the flag on a missing file, and that would silently break the reload.

I will rename the variable to foundfiles in all four methods. I considered two alternatives. Keeping the name and adding more comments only multiplies the workaround. Inverting the meaning to match the name would mean flipping every check, which adds risk for no gain. A rename keeps every condition and assignment as it is. In the first method I will also reword the comment to drop the "despite its name" apology, while keeping what it says the flag drives: the drawing update, the progress form and the reload.

All four declarations must change together with their assignments and their if checks. Each variable is a local, so nothing outside these methods can depend on it, and the rename cannot reach across files. I have to make sure I catch every use in each method, because a missed one will fail to compile. That is at least easy to detect. The other comments around the log deletion and SelectAll stay as they are, since they describe behaviour that does not change.

As for edge cases, nothing about control flow moves. When no selected row has an existing file, the flag stays false and the guarded block is skipped, as before. updateDrawingDataMSql is still called with whatever sqlarray holds, including an empty list, in the methods where it runs outside the check. The filenotfound and filefound lists and the counter i are untouched.

There is no behaviour to test newly. Still, an existing or new test around these handlers should check the guarded branch. With a selection where no files exist, no progress form or reload should happen. With at least one existing file, the update and reload should occur. A build is the main check that the rename is complete.